The pressure derivative outputs in the 3D wellbore view are wrong. This affects the tubing/injection pressure derivative and the four bottom-hole pressure derivatives: perf BHP with and without proppant correction, and the BHP variants with no CO. Today the pressure change is multiplied by the elapsed time instead of divided by it. The elapsed time itself is also scaled down by the bottom-hole recalculation resolution setting. So the values grow with the sampling interval and do not represent a rate. These outputs should give pressure change per minute between consecutive timestamps, so that engineers can read and compare them across datasets.

At the top of the calculation, `timeBetweenCalculations` is the number of seconds between `previousTimestamp` and `currentTimestamp`, divided by `ldData.bottomHoleSettings.RecalculationResolution`. Every derivative then does `(current - previous) * (timeBetweenCalculations * 60)`. That is dimensionally backwards. A rate should shrink as the interval grows, but this one grows. The extra division by the resolution setting distorts the time base further, so the result depends on a recalculation setting and not only on the data. The result is also not "per minute": multiplying seconds by 60 gives neither minutes nor per-minute.

The fix is to keep `timeBetweenCalculations` as plain elapsed seconds and compute `delta / timeBetweenCalculations * 60`. That gives pressure units per minute. C# evaluates division and multiplication left to right, so this is (delta / seconds) * 60, which is what I want. I could convert seconds to minutes first, but dividing then multiplying by 60 keeps every call site uniform. I am applying the same form to `derPressureInj` and to the four BHP derivatives, so they stay consistent. I am dropping the resolution divisor because nothing suggests the real elapsed time should depend on it. I should still check whether `RecalculationResolution` is relied on elsewhere to mean sub-step timing; if it is, that code path needs a separate look.

The existing `timeBetweenCalculations > 0` guard stays. It still covers a null previous timestamp and identical timestamps, so division by zero can't happen. It also means an out-of-order (negative) interval yields 0 instead of a negative rate. A test should feed two samples 30 seconds apart with a 10-unit pressure rise and expect 20 per minute. It should also check that the result does not change with `RecalculationResolution`, and that equal timestamps produce 0.